The tutorial play test stops once Tutorial_1th's stage music starts. It never checks that the guided steps actually work: that tapping each step's touch area advances the tutorial to the player's free try, and that the first step is reported to the server through set_tutorial_status. Without that, a tutorial that stalls after its intro, or never records progress, would go unnoticed.

The existing test plays the prologue through SenarioPlayer, taps next, and waits for MusicStation to be playing. I want it to go on into the guided steps, which are probably driven by the A1 rows of tutorialParam, one per state. For each pass, the test reads TutorialStory's tutoSupport.uiCtrl.touchArea and taps it only while it is interactable. It keeps doing this until currentState reaches TUTORIAL_STORYMODE.PLAY_FREE_INPUT. Then, holding s.Server.Sync, it asserts that s.Me.tutorial[0] is 'y', which shows the first step reached the server.

Getting that far needs fixes elsewhere. TutorialStory's intro wait loops on INIT, but the state has already moved on by then, so it should wait while the state is PLAY_INTRO. The first step waits on the camera's intro clip, so the test scene needs a cam_start clip of length 1. Tutorial_UI needs its hole and border images and sprite arrays. The tutorial's notes use key 6, so the note skins have to cover keys 1 to 9. The tutorial also looks up the beat bar as TempoBar. Tapping only while the button is interactable keeps the test from pushing the tutorial past a step before that step is ready.